The card properties popup's fill-bar arithmetic is cluttered with explicit float casts on divisors that are already converted to float, because the other operand is a float literal or an already-cast value. This makes the stat-bar math for impact damage, damage over time, fire interval, range, slow/stun, splash radius and speed harder to read than it needs to be. I want those expressions simplified so that the intent is clear, with every bar filling exactly as it does now. This belongs with the other readability cleanups being done across the tower and card code.

In the upgrade loop, `CardPropertiesPopup` compares each stat at level `i` with level `i - 1` and adds `1f / (float)maxUpgradeLevel` to the matching fill amount when the stat increased. The speed and range updaters normalise the bar between the level-1 value and the max-level value. They compute `(float)(previousValue - minSpeed) / (float)Mathf.Max(1, maxSpeed - minSpeed)`, and do the same for range. `_IncrementalProgressAdd` computes its per-step increment as `1f / (float)maxUpgradeLevel / 20f`. Every one of those casts on the right-hand operand is redundant. C# promotes an integer operand to float when the other side of the division is already float, and `1f` or an explicitly cast numerator already is.

The only real risk in removing casts here is introducing integer division by accident. So I need to be deliberate about which cast carries the meaning. In the range and speed expressions, the `(float)` on the numerator is the important one. `previousValue - minRange` is probably an integer subtraction, since `minRange` is declared `int`. Without the numerator cast, dividing by the int returned from `Mathf.Max(1, ...)` would truncate and the bar would jump between 0 and 1. I keep the numerator casts and drop only the ones on the divisor. In the `maxUpgradeLevel` expressions, the `1f` literal already forces float division, so the cast on `maxUpgradeLevel` contributes nothing.

I could go further and restructure this code. One option is to compute the per-level step once instead of repeating `1f / maxUpgradeLevel` in six branches. Another is to pull the normalisation for speed and range into a shared helper. Either would change more than is needed for a readability pass. It would also make it harder to confirm that the resulting values are bit-for-bit identical. The surrounding work is of the same modest kind. `TowerManager`'s `Serialize` now returns the object directly. `Card` renames `result` and `val` to `requiredCardsPerLevel` and `remainingRequiredCards`. `PositionManager` renames `areaTower` to `dropHandler`. `Chest` renames `number` to `coinAmount`. I want this file's change to match that scope: expressions only, no structural moves.

On edge cases, the behaviour stays as it is. When min equals max, `Mathf.Max(1, ...)` still makes the divisor 1, so the existing comment about an empty bar remains accurate. If `maxUpgradeLevel` were ever zero, the float division would produce infinity with or without the cast. That is no different from today, and it is out of scope. Float rounding does not shift either. Promoting an int to float implicitly yields the same value as the explicit cast, so each accumulated fill amount and the `inc` step are unchanged.

Nothing else in the file needs to change. The comparisons in the loop, the text updates through `IncrementalTextAdd`, and the coroutine's 20 iterations with a 0.05 second wait all stay the same. I should still check the declared types of `maxUpgradeLevel`, `maxSpeed` and `maxRange` to confirm they are integers or floats as I expect. If any of them is some other type, the implicit promotion reasoning needs another look.

A test should pin down that the computed fill values are identical. For speed, the documented example of min 2, max 6 and current 4 must still give 0.5. That proves the numerator cast is still forcing float division. For a card where min equals max, the bar must stay empty. For the loop, a card whose stats rise at every level should reach a total fill of 1 across `maxUpgradeLevel` steps. The coroutine's increment should still equal one level's share spread across 20 steps.